A device's database has to be brought into a clean state before its data goes back to the service, for example when the device is linked to a service again. Today, maintenance, status, issued-tool and kit rows for deactivated tools stay behind. Compartments keep ids from the service's range, which can clash with what the service hands out. Kit tools can also end up with a top parent that no longer heads their chain. The device should drop what belongs to deactivated tools, move service-range compartment ids into its own range, and keep kit top parents correct.

This update layer already covers single rows and per-tool or per-location deletes for ToolMaintenance, ToolStatus, IssuedTools, Compartments and ToolsParentChild. Nothing works across the whole table in the way this cleanup needs. Ids at or above TableCreation.LOCAL_RESERVED_ID_LIMIT belong to the service, and ids below it are the device's own. The related getters for default and master tools are gaining filters for non-local ids along the same lines. The location tree is gaining a subtree remap, and pending compartment updates are gaining a handler. So this file needs the matching pieces for the tables it owns.

For the tables keyed by tool, I'll add a method that deletes every row whose ToolID is in the set of tools with Deactivated = 1. I'll add it to each of ToolMaintenance, ToolStatus and IssuedTools. A single set-based DELETE with a subquery is simpler than reading the deactivated ids and calling DeleteAllForToolId for each. It also runs in one statement per table. For ToolsParentChild I'll delete only the rows whose ParentId is deactivated. Removing those links can leave a descendant's TopParentId pointing at a tool that no longer heads its chain. So I'll also add a refresh that rebuilds top parents from the links that remain.

The refresh first sets TopParentId to ParentId everywhere. It then keeps replacing TopParentId with that tool's own parent while the TopParentId still appears as a ChildId, and stops once an update touches no rows. This relies on NonQuery returning the affected row count. The correlated subquery assumes a tool appears as ChildId at most once. If it appears more than once, the scalar subquery fails, so the schema or the data rules still need a look. A cycle in the links would make the loop run forever. I don't expect kit data to contain one, but a test should build only acyclic chains, and I'll keep the limitation in mind. A child whose parent link was just removed has no row of its own, so its children correctly stop at it.

For compartments, I'll read every ID at or above the limit in ascending order. Each one gets the next free local id, which I fetch fresh from WcfCompartmentGetter on every iteration, because each remap uses up the id it was given. Keeping the id change in its own RemapId method lets the pending-update handler reuse it. Anything else that stores a compartment id, such as pending updates or tool placement, probably needs the same remap, and I still need to check that. Splicing the constant into the SQL is fine, since it is not user input. I'll also give the CompartmentDb constructor defaults: useDbIdentity false and isDevice true. Device-side code can then build one from just a connection, and existing callers that pass both arguments behave as before.

Other code has to call these methods in a sensible order: delete the rows for deactivated tools, refresh top parents, then remap compartments. That sequencing lives outside this file, so I'll check it where the cleanup is driven.

Tests should check several things. Rows for deactivated tools disappear from all three tool-keyed tables, and rows for active tools stay. Kit rows whose parent is deactivated are removed. After the refresh, a chain three deep points every member at the root. When a middle link is removed, the lower part points at its new head. After the remap, no compartment id is at or above the limit, the new ids are distinct, and compartments that were already local keep their ids.